After picking a firmware file or snapshot in the BMS update screen, the next file dialog does not reopen in the folder that was just used. That is because the full file path, not its folder, is remembered as the working directory. The working directory should be the containing folder, so later dialogs start there.

Today both handlers in this form, the BMS update firmware picker and the snapshot picker, assign dialog.FileName straight to Program.UserWorkingDirectory. One of them even carries a comment saying the file path, not its folder, is stored. Other dialogs probably set InitialDirectory from that value, as the snapshot writer elsewhere does. A file path there is not a directory, so the dialog likely falls back to some default location instead of the chosen folder. The fix is to store Path.GetDirectoryName(dialog.FileName), and then that comment goes too.

I keep the labels showing the full file name, because the label should name the file. The same bug exists in the encrypted-file picker and in the snapshot write dialog, so those need the same change. The write dialog allows Multiselect while only the first file is written. Setting it to false there makes that one-at-a-time behaviour explicit. Path.GetDirectoryName returns null only for a root or null path, and a dialog result after OK should always have a folder. A test should pin down that after a selection, UserWorkingDirectory equals the selected file's parent folder, and that the next dialog opens there.